In the lost-and-found page, the local collection that the list view is bound to is called `saveallLostfoundlist`. The name suggests something is being saved when the collection is only a bindable copy for display. It should be renamed so its role is clear to the next reader, with no change in behavior.

Right now the code takes `allLostfoundlist`, turns it into an array with ToArray, and loops from 0 up to `allLostfoundlist.Count`. Each element goes into a new ObservableCollection of `DataModel.LostFound_Model`, and that collection becomes the page's BindingContext. Then `waitCycleLostFound` is disabled and hidden. The local is called `saveallLostfoundlist`, which reads as if it persists data or holds a saved snapshot. It does neither. It only exists so the ListView has an observable source. I'll rename it `obsallLostfoundlist`, which matches the neighbouring `allLostfoundlist` and `lostfoundlist` and marks it as the observable copy.

The variable is local to this block, so the rename covers its declaration, the Add inside the loop, and the BindingContext assignment. Nothing outside the method can refer to it. I am not touching the copy loop or the spinner handling. Behavior does not change, so no new test is needed. The build passing and the list still filling the view is enough.